The public API of the built-in encoding algorithms carries two misspelled method names: getPrimtiveLengthFromOctetLength and matchWhiteSpaceDelimnatedWords. The misspellings are awkward to discover, search for and call correctly. Callers and custom algorithm subclasses should be able to use the correctly spelled names getPrimitiveLengthFromOctetLength and matchWhiteSpaceDelimitedWords, with behaviour unchanged.

The abstract base class declares getPrimtiveLengthFromOctetLength as abstract and matchWhiteSpaceDelimnatedWords as virtual. Every built-in algorithm overrides the first and calls the second from its characters-to-array path, and a length method is called from decodeFromBytes before any byte is read, apart from the first octet that the boolean algorithm reads beforehand. The boolean algorithm also has a two-argument overload of the same misspelled name that takes the first octet. Its one-argument override throws NotSupportedException. The sibling getOctetLengthFromPrimitiveLength is already spelled correctly, so the typo sticks out.

I am renaming outright rather than adding correctly spelled wrappers next to the old names. An abstract member cannot be aliased cleanly, and keeping both would split subclass overrides between two names. The rename therefore has to cover the abstract declaration, every override including the boolean overload, and every call site at the same moment, or the build breaks. Other algorithm classes and any external subclasses probably still need updating. Tests should check that the length results are unchanged, for example 16 octets give 2 doubles and 12 octets throw. They should also check that whitespace splitting still skips the empty words between adjacent spaces.